The retirement prefill sheet no longer lines up with the engine's retirement ledger types. The engine now names the per-group expense line kind ExpenseGroup and the yearly rhythm Annual. The prefill sheet still uses the older names for these. As a result, the sheet can neither compare a plan's existing group lines with the new sums nor amend or add those lines. It should match and write expense-group lines by the engine's current names, so prefilling a plan from actual spending works again.

The prefill view model collects the plan's lines of one kind, groups them by Group and keeps the first line per group. For each group that has a sum, it builds a PrefillRow that pairs the existing amount with the new one. The existing amount is multiplied by 12 when the line's rhythm is the yearly value, and taken as is otherwise. On apply, it finds the first line of that kind for the group and amends it, or adds a new RetirementLine of that kind with the next order. All three places use RetirementLineKind.Transaction, and the rhythm check uses RetirementRhythm.Yearly. The engine's vocabulary has moved on: the sibling plan sheet and the main retirement view model now use ExpenseGroup, OtherIncome, OtherExpense and Iv/Ahv/Bvg for line kinds, and ShortTerm, Mortgages and Pillar3a for wealth groups. So the old member names no longer fit.

The fix is to point the same logic at the new names: ExpenseGroup for the kind filter, the lookup and the new line, and Annual for the rhythm check. I keep the Open comparison and the Apply lookup on the same kind. Otherwise the line that gets amended would not be the one the row displayed. I also update the comment's wording to say Annual. I am not changing how the scaling behaves here. Whether multiplying an annual line by 12 is right still needs a look on its own.

The related view models already use the new names, and any tests that name these members need the same renames. A test should check three things. First, an existing ExpenseGroup line for a group shows up as that row's current amount, scaled when Annual. Second, applying the sheet updates that line rather than adding a duplicate. Third, a group with no line gets a new ExpenseGroup line.